Installing task assemblies through the admin upload has three problems. Once an assembly is loaded, its file stays locked, so uploading a fixed version of the same file fails until the service restarts. The IDs of newly inserted categories and tasks come from taking the current maximum ID, which can pick up another session's row if inserts overlap. Also, only the last task of a file is given the file list, and with no tasks it goes to task 0, so the other tasks cannot be reinstalled from it.

Right now a valid assembly is loaded with Assembly.LoadFile(path). That loads from the file on disk, and the assembly stays in the AppDomain until the process exits, so the file is held and a new upload of the same file cannot replace it. I already have the uploaded bytes in file.Content, so I load those with Assembly.Load instead. Then the file on disk is never locked and can be overwritten. Every upload still adds another assembly to the AppDomain, because nothing unloads them. Fixing that would need a separate AppDomain, which is more than this task needs. TaskAssembly().Parse takes an Assembly either way, so parsing does not change.

In WriteToDatabase, after SubmitChanges the code reads TaskCategories.Max(CategoryID) and Tasks.Max(TaskID). The comments themselves admit this is only right if nothing else inserts in between. LINQ to SQL writes the identity value back into the inserted entity during SubmitChanges, so I read newCat.CategoryID and newTask.TaskID directly. That is correct and saves a query each time.

The TaskFiles setting is written once after the loop, against whatever id was handled last. With an empty list that id is 0. I move the SetSetting call inside the loop so every inserted or updated task gets fileStreams, and an empty list writes nothing. I also update the summary comment to match. Tests should check three things: uploading the same DLL twice succeeds, each task of a file has its TaskFiles setting, and no setting appears for task 0 when a file has no tasks.